The reminder panel lets users tick reminder words and send them to the study tab, but there is no check that the print link on that panel works for the chosen words. Printing the chosen reminder words should open the print dialog with a document titled for the selection and produce a page.

The existing test logs in, sets the "rc" value on row 3 of the main dictionary, and opens the reminder dialog. It then checks that the grid holds 2 rows, ticks the second row, and clicks the exercise link so the chosen words go to the study tab. Nothing in it touches printing, so a broken print link on the panel would go unnoticed. I want the same scenario, with one word chosen, to also prove that printing works.

Before the exercise click, I will invoke linkLabel_print_LinkClicked through Ui.Call and catch the resulting DlgPrint with Ui.Run. I will assert that the document name is "Chosen Reminder Words (1)", which reflects the single ticked word. To avoid a real printer, I will swap in a PreviewPrintController, call Print, and assert that exactly one preview page comes out. That needs the System.Drawing.Printing using. I will rename the test to describe both outcomes.